The UI test helper for the deposit form can click controls, press buttons and read private fields, but it has no way to enter a deposit row into the input grid the way a user does. Without that, the new calculation, period-result, calculator-panel and input-check tests cannot run end to end. The tests need one standard deposit row, with an optionally different balance-sheet date or conversion date, that they can type into a chosen row of the grid. The entry must behave the same under Mono and Windows, so that cell-leave validation and recalculation fire.

The helper class `Kullanici` now has reflection-based tools: `Al` reads a hidden field, `Olay` raises protected event methods, and `Tıkla` fires only `OnClick`. Nothing in it edits a `DataGridView` cell. A click that does not move focus also skips Leave/Validating on whatever control had focus before, which is probably where the form commits a grid edit or runs its checks. So I'll make `Tıkla` focus the control first, the way a real click would.

For typing into a cell I'll add a small routine. It focuses the grid, sets `CurrentCell`, calls `BeginEdit(true)`, then either selects the value in a combo-box editing control or sets the editor's text, gives focus back to the grid and calls `EndEdit`. Re-focusing before `EndEdit` copies what Enter does on Windows. Without it, end-of-edit handlers that look at focus may act differently. On top of that goes the standard row: 31.12.2021, ABD Doları, 10.000, converted 05.03.2024 at 15:00, 90 Gün, 5%, with 10:00 in column 14. Balance-sheet and conversion dates can be overridden, because the input-check test needs a conversion date before the balance date. Under Mono a value typed into the empty new-row placeholder is lost when the edit ends. So I'll first add the row through the grid's own Insert key handler (Satır Ekle) by raising `OnKeyDown` with `Keys.Insert`, and I won't just set `Value` directly, since that would bypass the user path.

Another piece goes with this. Mono keeps a new-row placeholder on read-only grids, so `Ex_Grid` should turn `AllowUserToAddRows` off when it becomes `ReadOnly`. That way row counts match Windows; the period-result test expects exactly two rows in `Grid_2`. Tests should pin down the computed columns after entry, that entry raises no messages for a valid row, and the date warning and correction for an invalid one.